Viewports in the active layout list are still wired to the DentureViewer_* handlers for mouse wheel, camera-move-end and mouse move. Those events should instead drive the view model's own zoom, camera-move and 3D mouse-move handling, so every viewport in the layout behaves the same way.

The setter for the active viewport layout list has two loops over AllViewportLayouts. The first unhooks PreviewMouseWheel, CameraMoveEnd and MouseMove from the DentureViewer_* handlers while the old list is still set. Then it assigns the new value and hooks the same three events on every view. I want those events to go to ZoomControl_MouseWheel, ActiveViewportLayout_CameraMove and _3d_MouseMove. I'm keeping the unsubscribe-then-subscribe structure and changing the handler names in both loops. Otherwise a view left over from the old list would keep a stale subscription, or unhooking would silently fail to detach anything.

I still need to check a few things. The three target handlers must exist with delegate signatures that match each event. Any other place that wires DentureViewer_* to these views probably needs the same update, or it could end up double-handling. A test should swap the layout list twice and confirm that one wheel, camera-move-end or mouse-move on a view fires its new handler exactly once. It should also confirm that views from the replaced list no longer fire anything.